Several test files each carry their own hand-written local HTTP server that stands in for a channel: ChannelEndpoint for the DEDGE, SNX and TC tests, plus separate copies in the STM, RI and STH tests. Each one finds a free loopback port, listens, records every posted body and sends back an OTA "…RS" with <Success/>. The copies have drifted in small ways, and a fix to one misses the others. I want one shared test helper for this, with each test supplying only how it answers a posted body. Test behaviour should stay the same.

ChannelEndpoint currently does everything itself. It opens a TcpListener on loopback port 0, reads the port and stops it, then starts an HttpListener on "http://127.0.0.1:port/cm/". A background thread runs Serve. Serve reads each request body as UTF-8 and adds it to Posts under a lock. It then parses the body as XML. If the root is a SOAP Envelope, it takes the first child of Body. It answers with the request's name with RQ replaced by RS, in the request's namespace, echoing EchoToken and holding <Success/>, wrapped back in a SOAP envelope when the request was one. The reply is written as text/xml, and Dispose closes the listener.

The STM, RI and STH tests each hold a near-identical private class. They differ in the URL path ("/stm/", "/cm/", "/sth/"), the content type (the RI one sends application/xml), whether the reader names UTF-8, and how the thread loop exits. STM also has a Fail field that sets the status code, and STH already accepts a Func<string, string> for the reply. The STH shape is the right one to generalise: the server mechanics are the same everywhere, and the only real variation is the answer to a body. So I am adding HttpEndpoint in Tests.Support. It takes a Func<string, string>, owns the listener, Posts, Url and Dispose, and is used directly as new HttpEndpoint(Success) in the STM and RI tests.

ChannelEndpoint is different because the DEDGE, SNX and TC tests use it for more than serving. It carries the static helpers that build the hotel company database, the availability rows, Doc, and the wins file. Rather than rewrite those tests, I keep the type and make it derive from HttpEndpoint, passing a static Success to the base constructor. Success keeps the current reply logic exactly: the SOAP detection, the RS name, the namespace, the EchoToken echo and the envelope wrapping. The listener field, Posts, Url, the constructor body, Serve and Dispose all come out of ChannelEndpoint. The using directives for System.Net, System.Net.Sockets and System.Threading go too. The tests still read ep.Url and ep.Posts, so the base class must expose those under the same names and types, with Posts still locked on add.

Some edge cases need a decision in the shared class. The content type is no longer per-test. I probably choose text/xml and need to check that the RI channel code does not depend on application/xml. The path segment becomes one value, and I need to confirm that no channel code or assertion looks at "/cm/" or "/stm/". STM's Fail status code disappears from the Success function. I need to check whether any STM test sets it and, if so, keep a way to set a status on the base class. The free-port trick still has a small window between stopping the TcpListener and starting the HttpListener, so that behaviour is unchanged. A body that fails to parse throws inside the reply function on the server thread. The helper's loop should not make that worse than today.

Beyond these files, the STH test has to move its default reply into its own Success and pass its custom reply functions straight to the new class. The other test files that change alongside this one probably need the same swap.

For tests, the existing suites are the check. The DEDGE, SNX and TC tests should still see every post recorded in order and get SOAP replies to SOAP requests and bare replies otherwise, with EchoToken echoed. The STM and RI inventory tests should still pass against the shared endpoint. A small test on HttpEndpoint itself should pin down three things: a post lands in Posts, the response body is whatever the function returns, and Dispose stops the listener.